TextSeg2 and Block are both segments that sit at a single point. Each of them separately carries the same block of "degenerate segment" overrides. Those cover the end point and centre aliasing the position, no end vertices, a centre vertex, atomicity, zero directions, and no-op or empty results for reverse, offset, grow, intersect, tessellate and bisect. The duplication invites drift, and every place that asks "is this a point-like segment?" has to list the types by name. The wanted outcome is one shared definition of that behaviour, with identical observable results for text and blocks.

Today TextSeg2 and Block each derive directly from Seg2 and repeat the same overrides. EndPoint and Center alias the position. HasEndVertices is false, HasCenterVertex and IsAtomic are true, and StartDirection and EndDirection are zero vectors. Reverse and Grow do nothing, Offset, Tessellate and Bisect return null, and Intersect returns an empty VectorList. Elsewhere, an Intersect override treats PhantomSeg2, TextSeg2 and Block as never intersecting by testing each type in turn. A new point-like type would mean copying all of this again and remembering to extend that type test.

I'll put the shared overrides into an abstract base class between Seg2 and the two types, and make TextSeg2 and Block inherit from it. TextSeg2's versions read and write the pos field directly, while Block's go through StartPoint. In the base class they have to be written against StartPoint. That is fine for TextSeg2, because its StartPoint maps to pos. For Block, StartPoint's setter translates the block, so EndPoint and Center still behave as before. Bounds, Translate, Scale, Transform and NearestPointToPoint stay in each subclass, since they really differ. The base carries [Serializable] and the TypeConverter attribute like its children. I'll check whether serialization or the type converter minds the extra level in the hierarchy.

The intersect type test becomes PhantomSeg2 or the new base type. I should search for other places that switch on TextSeg2 or Block by name and see whether they mean "point segment". A test should confirm that, for both a text and a block, EndPoint and Center equal StartPoint. Setting Center should move the segment. Intersect should return empty in both directions against a line or arc, and Offset, Tessellate and Bisect should still return null.